The print panel settings class uses names that don't match the rest of the code: the panel state property is called wnd_state, and the load and save methods are called ReadParams and SaveParams. The main window should be able to save its state through a plain save call. The JSON file format must not change.

Right now the settings class exposes the panel state as a property named wnd_state, serialized under the JSON name "wnd_state". ReadParams loads from the settings file and calls SaveParams when no file exists, so a file is present on the next start. SaveParams writes everything out and swallows any exception. I'll rename the property to State and keep the JsonProperty attribute as "wnd_state", so existing settings files still deserialize. ReadParams becomes LoadAll and SaveParams becomes SaveAll, because each touches the whole file rather than a single parameter.

The main window's state-change handler probably expects a simple Save method. Since the file holds all settings together, Save can just delegate to SaveAll rather than try a partial write. Every caller of the old names, and every use of wnd_state, still needs a look and an update. A test should load a file containing "wnd_state" into State, check that saving writes the same key back, and check that LoadAll creates the file when it is missing.